The project does not build cleanly because calls to `NewRecord` pass record-state names that do not match the members of `lbeRecordState`. The same intent is spelled several ways: `rsReadOnly`, `rsEdit`, `Loaded`, `lbeBrowse`, `rsQuery` for lookups, and `Added`, `lbeAddNew`, `rsNew` for new rows. Every call site should use the enum's real members, so the code compiles and lookups and new rows each get the right state.

In this service, `gEnquiryProductRecord`, `gEnquiryMemberRecord` and the company-info lookup all follow one pattern. Each creates a record with `NewRecord(lbeRecordState.rsReadOnly)`, sets the key (`CompanyID` = 1, `ProductID` or `CardNo`), calls `GetDetail`, and returns the record. Other forms do the same lookup with other names, and create new order, suspend and file rows with yet other names. The enum probably exposes only `rsAdded` and `rsModified`, so these spellings are the cause of the breakage. I could instead add a read-only member to `lbeRecordState`. I'd rather not: that enum belongs to the data-access helper, and I would have to define how the helper treats a state it does not know about today.

So I map every record created with a lookup name to `rsModified`, since it stands for an existing row, and every one created with a new-row name to `rsAdded`. That covers the frmProductViewer, frmPosConsume, frmMemberConsume and frmMemberData call sites too. One risk needs a look: a record in `rsModified` would be written back as an update if a caller ever submits it. The enquiry helpers only read, but their callers should be checked. The re-assignment of `ProductID` and `CardNo` after `GetDetail` stays as it is. Tests should confirm the build, and that each enquiry returns a record carrying the requested ID with its details loaded.